Two problems in the time record history view. Loading the history throws if the filter date picker has no selected date. Separately, when a load fails, the list of changed rows waiting to be saved is thrown away before the one retry runs. The history should load for today when no date is picked, and pending changes should survive a failed load and its retry.

The async arguments read FilterTimePicker.SelectedDate.Value directly. When nothing is selected, that nullable has no value and throws before the background work even starts. I'll fall back to getToday(), which is probably what the view uses as its default date, only when HasValue is false. The alternative is to force a selection on the picker. That couples state handling to the UI and still leaves a window where the value can be null. The fallback at the point of use is simpler.

In the completion delegate, changedRows.Clear() runs first, before the error check. On error or a null result, the code retries once after 3.6 seconds and throws on the second failure. So the retry, or the user after a throw, starts with an empty changedRows and the edits are lost. I'll move the clear to after the error block, so it runs only once a result is about to be bound to itemsControl. A test should cover two things: a null SelectedDate loads today's records, and a first failed load leaves changedRows intact for the retry.